Three problems in ticket handling need fixing. Renumbering a ticket's lines can attach pack components to the wrong pack when a pack's new number equals another pack's old number. Undoing a ticket split can hang when the split ticket holds lines that are neither articles nor packs. The stock refresh after a sale crashes when the background stock calculation fails or is cancelled. Components should stay with their own pack. Undoing a split should move the articles and packs back and discard the rest. A failed stock check should not take down the point of sale.

The renumbering loop walks the grid items in order. For each pack line (Tipo "2") it looks through every ticket line whose PerteneceA equals the pack's current Linea and sets PerteneceA straight away to the pack's new position, lineas.IndexOf(item). The pack's own Linea is overwritten later in the same iteration, so the match correctly uses the old number. The trouble is that the children's PerteneceA values change during the walk. Say pack A moves from 5 to 2, so its children now carry 2. If a later pack B still has old number 2, B's pass matches A's children and takes them over.

The fix is to keep matching against old numbers and stop writing new ones into the values being matched. I gather the (child line, new number) pairs in a list while walking and assign PerteneceA only after the loop. Other packs' PerteneceA values then stay as they were, so each pack finds only its own children. Recomputing from a snapshot of old Linea values would also work. Deferring the writes changes less, though, because the matching expression stays the same. The existing comment needs updating to say the new number is applied after the loop.

DeshacerDivision loops while TicketNuevo has any lines and always passes the first line to MoveLine. It relies on that line eventually leaving the collection. For a line that is neither an article (Tipo "1") nor a pack (Tipo "2"), MoveLine probably does not move units or remove the line, so the loop spins forever on it. I will pick the first article or pack line instead. If none remains, I break out and let DeleteTicket discard whatever is left, such as annotations. This is an intended change in behaviour: those other lines are not carried back to TicketActual. The summary comment should say that. A line of type 1 or 2 that MoveLine somehow fails to remove would still loop, and I am not addressing that case here.

The stock completion handler casts e.Result to cStocksResult whenever STOCKENVENTA is "S". On a worker completion event, reading Result after an error or a cancellation throws instead of returning data. So I check that e.Error is null and e.Cancelled is false before touching the result. With that check the stock button simply does not refresh on failure. The comment about the recalculation running either way still holds, because the guard only affects the button update.

Edge cases for the renumbering: a ticket with no packs builds an empty list and changes nothing. A pack that does not move is repointed to the number it already has. Annotation numbering after the loop is untouched.

Tests should cover the following. Two packs with swapped or chained numbers, for example A going 5→2 and B going 2→3, must each keep only their own components. Undoing a split whose new ticket holds an annotation, or only non-article lines, must finish, return the articles and packs unit by unit, and delete the ticket. A stock worker completing with an error or a cancellation must leave the handler without an exception, and a successful completion with STOCKENVENTA "S" must still update the button.